Copying an event marker fill does not carry over its gradient direction. The copy always falls back to the default direction, so a duplicated or cloned marker renders its gradient differently from the source. Copies should keep the source's gradient direction, just as they already keep the gradient type and colors.

EventMarkerFill.DeepCopy returns null for null input and otherwise builds a copy that shares the source's owner. It copies the main color and the gradient color through ChartTools.SetInitialColorProperty. It also assigns m_enumGradientFillType and the rest of the gradient state. m_enumGradientDirection is never assigned, so the new instance keeps whatever its constructor set. The doc comment even states this as intended behavior. The visible effect is that any marker built from a copied fill draws its gradient at the default angle.

The fix is to assign dest.m_enumGradientDirection straight from the source, next to the fill type. I write the field directly rather than going through the property setter. The color fields are also set via the initializer helper instead of their public properties, probably so that change notifications don't fire on a half-built copy. The doc comment needs to change so it says direction is now copied. A test should set a non-default direction on a fill, deep copy it with copyBitMap both true and false, and check that the copy's direction matches the source.